The test suite exercises UI registration for a class on a page, but it never checks the automatic form layout that positions attribute labels and input controls. A regression in those computed coordinates would go unnoticed. The suite needs a test that builds a class in a web-app context and confirms that labels and controls land at the expected left and top positions.

Today the test checks only script registration, such as the CreateCommandBar startup script and SetClassIDScript, and nothing calls CalcFormCoords. Attributes only count as visible when a web app reads the AttrVisible_<ModelID> directives, so I have to flip xpApp.IsConsoleApp to false while the class is rebuilt. I restore it in a finally block so a failure there cannot leak into other tests. The fixture's role 1 security config also needs AttrVisible_1001 and AttrVisible_1002 entries, which are probably the model IDs of Name and City. Layout depends on measured text, so I fill TextWidths and TextHeights for printable characters 32 through 126 with fixed values (7 and 14), and give each attribute fresh label and input style collections to write into.

The assertions pin the results that FormAutoLayout.config should produce. Name's label sits at LEFT 10. Name's control sits at TOP 26, which is the start Y plus the character height plus the vertical gap between label and control. City's label LEFT is 10 plus Name's control WIDTH plus 10, which shows that City is placed beside Name on the same row. I derive that value from the computed width instead of hard-coding it, so the test does not depend on how the width itself is calculated.